The receipt designer in the Industry namespace does not compile. It imports a namespace that does not exist, and `Form` is ambiguous now that MelvoRio.MyControl is imported. Other code also refers to its text element by a path that no longer resolves. The form needs to build again.

The file has `using Frm_LabelDesign;`, but Frm_LabelDesign is a form class in the MelvoRio namespace, not a namespace, so that directive fails. It also imports MelvoRio.MyControl, which has its own `Form` type, so `Indus_ReceiptDesign : Form` probably cannot tell which `Form` is meant. I am dropping the bogus using and naming System.Windows.Forms.Form in full rather than adding an alias. The other partial files of this class, and frm_ReceiptDesign, get the same base type, since every partial declaration must agree on the base.

The nested TextBox becomes partial, probably so its members can sit in another file the way Frm_LabelDesign's nested TextBox is split. The printer-text builder casts to MelvoRio.Industry.TextBox, which does not exist at that scope, so those casts need to use Indus_ReceiptDesign.TextBox. The test is a clean build, plus checking that the alignment codes 1, 2 and 3 and MaxLength are still written to the DATA line.